In the form's "set all bank code" menu handlers, the voucher type passed to the ERP bank code lookup is a bare number (1 for Havale/EFT, 2 for Transfer). The next line of each handler already uses the named TransactionVoucherType value. The lookup argument should name its voucher type the same way, so that it cannot drift from the type being applied to the rows.

Today setAllBankCodeForVirmanMenuItem_Click and the Havale/EFT handler above it open ProcessHelper.GetErpBankCodeFromLookUp with the focused row's NetHesCode and a hard-coded 1 or 2. Then, if the chosen code is not empty, they call SetAllBankCode with TransactionVoucherType.HavaleEft or TransactionVoucherType.Transfer. The literal and the enum member sit side by side, and nothing ties them together except the reader's memory that HavaleEft is 1 and Transfer is 2. The same kind of magic number shows up elsewhere in the project: voucher type comparisons against 1, 2 and 4, and a currency check against 0. Those get the same treatment with TransactionVoucherType and CurrencyType.

The lookup takes an int, so I cast the enum member, giving (int)TransactionVoucherType.HavaleEft and (int)TransactionVoucherType.Transfer. That keeps the helper's signature as it is. Behaviour must not change, so I need HavaleEft to equal 1 and Transfer to equal 2 in the enum definition, which I'll confirm. A simple test can pin the enum's underlying values, so that a later reordering shows up.